The payment data methods are hard-wired to the default database and show their own error dialog when an insert, update or delete fails. That gets in the way wherever payments must be read from or written to a database other than the default one, such as an export from a previous-format file, and in any non-interactive run, where a dialog per failed row is unacceptable.

Payments should work against whichever database the application currently has selected, as accounts, categories and currencies now do. On failure, the operation should still return false, and the message should be kept for the caller to show or log.

Every method in this payments class opens a fresh SQLiteConnection built from AppEnvironment.GetDefaultConnectionString(). That covers the category-filtered read, the recent-seven read, the read across a list of categories, the single lookup and the three write methods. Add, Update and Delete catch SQLiteException, call AppEnvironment.ShowError with the message and return false, and a finally block closes the connection. So whatever database the rest of the application is working with, payments always go to the default one, and a failed write always turns into a dialog raised from inside the data layer.

That binding is the problem. The new Currency code reads a name column chosen by DatabaseHelper.GetExportSuffix(), and its comment says the file being read can be a previous-format one while exporting. So the application now has a notion of a currently selected database that is not always the default. Account, Category and Currency already open their connections through AppEnvironment.GetConnectionString(). If payments stay on the default string, an export mixes data from two databases. The dialog is a second problem: in an export loop it would fire once per failing row and block the run.

I could give each method a connection string parameter instead. That would change every signature and every caller, and it would make this class unlike the other object classes, which all rely on the shared accessor. Keeping the signatures and switching to GetConnectionString() is the smaller and more consistent step. For errors I could throw rather than return false, but callers already branch on the bool result. Keeping the bool and recording the message with AppEnvironment.SetLastError, as Account and Currency now do, leaves the contract as it is and moves the decision about showing the message to the caller.

Some edge cases need care. The read methods have no catch, so their exceptions still propagate as before. Only the three write methods change their error handling. The finally blocks that close the connection stay where they are. I still need to check that GetConnectionString() returns the default database when nothing else is selected, so normal use behaves exactly as it does now. I also need to check whether the last error is cleared between calls; either way, callers should only read it after a false result, or they may pick up a stale message.

The callers need attention too. Any form that relied on Add, Update or Delete showing the error itself will now get a silent false. Each of those places probably has to read the stored message and display it, or the user loses the feedback they get today. I also have to make sure that GetDefaultConnectionString and ShowError have no remaining uses that should move as well, and that the files changing alongside this one follow the same pattern.

A test should point the active connection at a temporary database and check that Add writes the payment there and not to the default file, and that GetPayment and GetPayments read it back from that same database. Another test should force a write to fail, for example with a constraint violation. It should check that the method returns false, that the stored error holds the SQLite message, and that no dialog appears. With nothing else selected, everything should still hit the default database.